When a user answers "No" to the SIL verification question, or cancels the wizard before the device is locked for verification, this page records and sends only a "no operation". The device and navigator never learn that verification failed. All lock/unlock wizards should report a single, explicit verification-failed outcome in these cases.

Today, in StartAsynchronousAction, a checked radioNo sets the LockUnlockP3Navigator's SilAction to NoOperation and returns false. The cancel path has a similar gap. When the navigator is not LockedForVerify, it shows the userA_sId_590 exclamation box and then calls onAction("LockUnlock") with GetLockActionXml(NoOperation, InputPin). So a declined or abandoned verification looks the same as "nothing happened". The sibling pages are inconsistent in the same spots: some use Undo, some SetToNormEEPROM, some LockVerify. I want every one of them to use SilFunctions.Actions.verificationFailed.

I could keep each page's own action and remap them inside GetLockActionXml. Passing the intent explicitly at each call site is clearer, though. It also leaves GetLockActionXml free for genuine Undo or reset requests elsewhere.

Behaviour must stay the same when Yes is chosen or LockedForVerify is true. The InputPin argument is unchanged. I still need to check that the enum member exists and that GetLockActionXml, and whatever consumes it, serialize it correctly.

Tests should cover three cases. With No checked, SilAction must become verificationFailed. On cancel when not locked, the XML must carry verificationFailed together with InputPin. With Yes, SilAction must stay untouched.